The host code that builds test scenes wires a street's hub the same way in more than one place: the ordinary streets and the event street each build their own touch indicator, hidden coin and quest holder prefabs and set the same hub fields one by one. The two copies already differ slightly, and any fix to the wiring has to be made twice. The CPC mini-game scenes also use their own helpers to load prefab assets and build component arrays. I want one shared way to do each, so every scene wires its hub and prefabs identically and stays in step with how the editor sets them up.

Today Street builds its prefab holder inline: it makes a root "Prefabs", deactivates it, then adds the HubTouchIndicator, the HubCoin board with its Coin child (Animator, BoxCollider, HubCoin), and the QuestHolderStreet button that sends OpenQuestPopupPanel. It then creates the hub and a "Street" root and sets game, hasCountdown false, streetScene, questHolderPrefab, cameraPanner, camFollowObject, coin and shopkinCoin (loaded from HubCallarix/ShopkinCoin). The event street repeats all of this through Prefabs(), in a different order, then adds its own totalShopkinCount and transitionTime. Street also parses its scene with Enum.Parse on the "Scenes" type, while the event street already uses Scene(...).

I'll pull the shared part into one helper in this file that takes the hub's name and type, the scene value, the camera and the follow object, and hands back the hub plus the street root through an out parameter, since the event street still needs streetScene after the call. It sets only the fields both callers share; anything street-specific, like the shopkin counts or transitionTime, stays with the caller. I'd rather use Prefabs() for the holder than keep Street's own inactive root, so both paths get the same holder. I'll also switch Street's Enum.Parse calls to Scene(...) while I'm there.

For the CPC scenes I'll add a template loader and an array builder here. The loader takes the Resources asset at a path and adds each named component, looked up in the game assembly first and then in UnityEngine's. It adds a component only if the template lacks it, because the loaded asset sits in no scene and survives between loads, so a second build must not stack duplicates. The array builder takes a Type directly and fills an array with each object's GetComponent result. Cake Drop then calls these in place of CpcPrefab and CpcArray. Whether other CPC scenes still need those helpers, and whether CpcCamera(true) and CpcGame fully match their replacements, still needs a look.

Edge cases: if a path has no asset, Resources.Load returns null and the loader throws on the first check of a known component, or returns null when it has no components to add. An unknown component name is skipped silently. An object missing the component leaves null in the array. A test should build the ordinary street and the event street and check that each hub's fields point at the right camera, follow object, coin and quest holder, that the coin body's tweenTarget is itself, and that building a CPC scene twice leaves each template with one copy of each added component.